The lighting calculation command never releases the windows and graphics objects it creates: the input, open and save dialogs, the report bitmap, and every font and brush used to draw it. Repeated runs in one session leak handles. Everything should be released on every exit path, including cancel.

Today the command creates an InputDialog, a SaveFileDialog, the OpenFileDialog in AskIES, a Bitmap from GenerateReportImage, and new Font and SolidBrush objects for each DrawKV and DrawLegendBox call and for the title. None of them is disposed. The command can leave early: it returns Result.Cancelled when a dialog is not OK, and AskIES throws when no IES file is chosen. That makes manual Dispose calls easy to miss. Using declarations cover every path. The InputDialog is still passed to GenerateReportImage later, and a using declaration keeps it alive until the end of its scope, so that still works. I could cache the fonts instead of creating them per call, but scoped using blocks change less. Brushes.Black is a stock brush and must not be disposed.

For the test, I enter "abc" in the "Lighting Inputs" form and close it. The result should be Cancelled. The "Target lux and mount height must be numbers." error should be shown, probably by the dialog's own validation, which still needs a look. The form should be IsDisposed afterwards.